The hot-update flow gets stuck for good whenever one of its downloads fails: the version info, server version, file lists, force-update URL info or review info. The failure is reported to APM, but the player sees nothing and can only restart the app. When a download fails, the player should see "網絡異常，請檢查網絡後重試" and be able to press the button to try again. Config files that end with a newline should parse the same as ones that don't. The CDN roots, both main and backup, should be reached over https, not http.

Every download callback in HotUpdate has the same shape. If errInfo is non-null it sends an APM code (1003 for the version-type files, 1005 for the file lists) and does nothing else. This covers OnVersionInfoLoaded, OnServerVersionLoaded, OnServerFullfilelistLoaded, OnServerVestFilelistLoaded, OnForceUpdateUrlLoaded, OnReviewInfoLoaded and OnServerFilelistLoaded. No later step runs, so the update screen just sits there. That is the main thing to fix.

I'll add one helper that shows a single alert through WndHotUpdate.Instance.ShowSingleAlert with the network-error text. Its confirm callback calls Load again with the same URL and the same callback, a fresh PluginsUtil.Get01Timestamp() (probably a cache-buster) and the trailing 5 argument. Each error branch then gets one line that names its own URL and its own handler. The URLs have to match what each step first requested. The force-url and review-info paths end in "?". The filelist retry has to pick "fullfilelist" or "filelist" from PluginsDefineExt._isFullPackage, the same way the original request does. I prefer a retry the player triggers over an automatic retry loop: it doesn't hammer a dead network, and it gives the player a clear signal. Putting it in the failure branch of each callback, rather than inside Load itself, keeps Load's meaning unchanged for any other callers, which I'd want to check.

The alert has to go away when the button is pressed. Right now WndHotUpdate keeps drawing _alertTxt after confirmation. If the retry fails again, a new alert would be stacked on top of a stale one, or the old one would stay on screen after a success. So the confirm button needs to clear _alertTxt before it invokes _onAlertConfirmed. That is a change in the window code, not in this class.

The three line-based parsers (version info, force-url info, review info) call txt.Split('\n') after removing '\r'. A file ending in a newline gives an empty final entry, and the per-line parsing probably doesn't expect that. Splitting with StringSplitOptions.RemoveEmptyEntries fixes it and also skips blank lines in the middle, which is harmless here. This class probably needs a using for System if StringSplitOptions isn't already reachable.

For https, I'll switch the two _urlRootBase assignments for cn and fanti. PluginsDefineExt.GetBakUrlRootBase compares against the exact main-domain strings, so it has to change in step, or the backup lookup silently stops matching. The comment there says the backup domain must be the same length as the main one, and both move to https together, so that still holds. The test harness also has to change: the fake CDN needs to serve TLS with a certificate, the game process has to go through https_proxy, and it has to trust that certificate through SSL_CERT_FILE.

The tests should check several things. The logged _urlRoot now starts with https. The versioninfo, reviewinfo and forceurlinfo fixtures still parse when they end with a newline. When version.txt is missing and the player presses the button, the GUI shows the network-error text and APM 1003 is sent exactly twice, once for the first failure and once for the failed retry. Nothing is written to persistent storage.